The options dialog lets players set graphics quality and brightness, but not mouse sensitivity, mouse axis inversion, object detail, shadow quality or reflections quality. These should be adjustable from the options panel in the pause menu and persist across sessions, as brightness does. The pause menu test should confirm that each new choice is saved and reloaded correctly.

Today OptionsDialog has handlers for graphics quality, which calls QualitySettings.SetQualityLevel, and for brightness, which writes Settings.brightness. The other player preferences have no entry point in the dialog. I plan to add one small handler per setting, each doing only an assignment to Settings, the same way the brightness handler works. That keeps the dialog a thin layer and leaves persistence to Settings. It also means the handlers apply nothing at runtime, unlike the quality handler, so whatever reads these values (the camera controller for sensitivity and inversion, the renderer for detail, shadows and reflections) still needs a look. I am assuming Settings already has mouseSensitivity, invertMouseAxis, objectDetail, shadowQuality and reflectionsQuality, and that Settings.Load and the save path include them. Both of those need checking, because a field left out of the save file would fail quietly.

The existing PauseMenuTests round trip is the natural place to cover this. The test sets values through the dialog, confirms and saves, and then overwrites Settings with different values before calling Settings.Load. After the load it asserts that the saved values return. For each new setting I choose a saved value and an overwrite value that differ: sensitivity 0.9 against 0.5, invert true against false, and different enum members for object detail, shadows and reflections. This way a stale in-memory value cannot make the test pass.